The PC pen pusher cannot reach the Formidable hub from networks where outbound traffic has to go through a SOCKS5 proxy that requires a username and password. Users on such networks need to turn on a proxy in settings, give its type, host, port, username and password, and have the communicator connect and receive hub messages through it. When the password is wrong, the connection should fail cleanly rather than appear connected. This needs coverage against a real proxy, so that authenticated proxy support keeps working.

The communicator connects to the hub directly today, with no proxy support. I am adding proxy settings (ProxyEnabled, ProxyType, ProxyHost, ProxyPort, ProxyUsername, ProxyPassword) and routing the connection through a SOCKS5 handshake with username/password authentication when the proxy is enabled. The communicator code and the settings schema change in other files. In this test file I add an end-to-end test. A mock would not check the actual SOCKS5 negotiation, so the test starts a real microsocks process with matching credentials on a port taken from a briefly opened TcpListener.

The proxy may not be accepting connections the moment the process starts. For that reason the test retries Connect inside WaitFor until Connected becomes true, instead of calling it once. Once connected, a broadcast PopupMessage from the hub has to arrive as a popup. That shows traffic really flows through the tunnel, not just that the handshake succeeded. After that I disconnect, change the password to a wrong one, reconnect, and assert that Connected is false. This covers rejected authentication. The process is killed in a finally block so a failed assertion does not leave a stray proxy running. Microsocks has to be available on the test machine. That is an environmental dependency worth keeping in mind.

Separately, the earlier test on unrecognized pages waited for Storage.Count to reach 2 and then asserted the Failed status. That looks racy: the second document can be stored before the status and message are set on the original. I change it to wait directly for read.Status to become Failed and then check the message, which should make the test stable.